Rolling the weather for one period at a place is done by hand in several spots: the REPL loop in Host and several of the JobTests tests. Each spot computes the time, builds the biome sector, calls UpdateEnvironment and reads back the current environment, and the spots do it slightly differently. I want one shared way to roll a weather period at a named place, so the tests and the REPL can't drift apart.

Today the REPL loop keeps a running `seconds` counter and adds `m_environmentDuration` before each `UpdateEnvironment(seconds, Sector(line))`, then prints `GetCurrentEnvironment()?.m_name`. The tests use a `period` counter instead and multiply by `m_environmentDuration`. One test even calls UpdateEnvironment twice with the same `m_environmentDuration` time across a reload. Because `Sector` is public, every caller has to know how EnvMan is driven.

I'll add a public `Host.Roll(manager, period, place)` that computes `period * m_environmentDuration`, builds the sector, updates, and returns the current environment. A period index makes callers name which period they mean, which is clearer than a mutable seconds total. The REPL passes `++period`, so it still starts at period 1 as before, and it keeps the null-conditional print. `Sector` becomes private since nothing outside needs it.

The tests switch to `Roll`. The reload test now rolls periods 1 and 2 rather than the same time twice. That is probably harmless, because the test only asserts that the config is written again. Existing assertions, such as the Swamp wind and the LightRain fallback warning, should keep holding.